The internal list of byte ranges that the Anonymizer blanks is exposed under the cryptic name `wu`. That makes reader code and the Anonymizer hard to read and maintain. It should carry a descriptive name that matches its purpose and its documentation, with behaviour unchanged.

The base WSI class exposes `m_byteChunks` through an internal property named `wu`. It is documented as the byte ranges of a slide's files that hold identifying data, meaning label and macro images and their texts. The generic TIFF reader fills it with per-offset strip or tile chunks and, when the description is longer than the inline size (8 bytes for BigTIFF, 4 otherwise), with an ASCII chunk that drops the closing NUL. The Leica and CZI readers add label frames, and the Anonymizer iterates it. The name `wu` says nothing, so I rename it `ByteChunks`, which matches the backing field and the element type.

This is purely a rename, and the getter keeps returning the same list. Every reference has to move with it: the generic TIFF reader here, the Leica and CZI readers, and the Anonymizer loop. I still need to search the project for any other uses of `wu`, including tests, since the property is internal and may be reached through InternalsVisibleTo. Existing anonymization tests should pass unchanged. No new test is needed beyond the build succeeding.